Several tests capture the engine's console log by hand: each one saves Console.Out, swaps in a StringWriter, and restores the old writer in a finally block. One test class already keeps a private helper that does this. The copies are noisy and easy to get wrong, so every test should use one shared way of capturing what an action logs.

In this test, checking that a party member is told only the leader can add someone takes eleven lines. It swaps Console.Out for a StringWriter, invokes slot.plusButton.onClick inside try/finally, restores the console, and then reads log.ToString(). Another test class has a private static Logged(Action) helper that does exactly this. Other tests repeat the same pattern inline, and some of them clear the writer's StringBuilder between phases. I want that helper on Boot so every test can call it, because Boot is already the shared test harness. The copies then go away, along with the System.IO imports they needed.

Here the whole capture becomes Boot.Logged(slot.plusButton.onClick.Invoke), which returns the string directly. Assert.Contains then checks that string for "Info panel prefab is null", and the count check on asked stays the same. Boot.Logged still needs to restore Console.Out even when the action throws, and it should give back only what was written during that call.